The system monitor's GPU usage reading is exposed under a CPU-usage name, and the main window calls monitor readers by names that do not match. I want the GPU reading named for what it measures, and callers and tests using consistent names.

In `SystemMonitor`, the field `cpuCounter` is a `PerformanceCounterQuery` built from `StringTable.GetString222()`. `GetCpuUsagePercent` reads its samples, returning null when the read fails and 0 when the list is empty. The window puts this value in the GPU display (`gpu` feeds `MGpuBig`), so the CPU names mislead anyone reading the monitor. I rename the field to `gpuCounter` and the method to `GetGpuUsagePercent`, and leave the sampling logic alone: the null-on-failure and zero-on-empty cases stay the same. I rename rather than add a GPU-named wrapper so the reading has only one name and no stale CPU alias remains.

`MonitorTick` in `MainWindow` needs to call the new name. The other readers it uses (CPU temperature, network rate, process samples) and the `Hardware` calls probably need the same alignment, and I still need to check those. A test should check that on a machine without PDH the GPU reader and CPU temperature both return null and the first network sample is zero.